The label snap mode enum carries Hungarian-style prefixes on its members (lsmLeft, lsmRight), so every use reads as NCLabelSnapMode.lsmLeft, which repeats the enum's own name. The members should have plain, idiomatic names like Left and Right, so that code using snap modes reads cleanly and follows usual .NET naming.

In this file the start/end label's SnapMode getter returns lsmLeft when IsStart is true and lsmRight otherwise. TFloatingNCLabel sets SnapMode to lsmLeft in its constructor. SnapToLeft and SnapToRight assign the matching member and then call Storage.CheckLabelSnap. The "lsm" prefix is redundant because callers always qualify the member with NCLabelSnapMode. I am renaming the members themselves rather than adding aliases. Keeping both spellings would leave two names for the same value and would not stop the old style from spreading.

Renaming the members breaks every reference to them. So the enum declaration and all other uses across the project need updating in the same change; a project-wide search for lsmLeft, lsmRight and any other lsm-prefixed members is needed. Behaviour should not change at all: start labels still snap left, end labels snap right, and floating labels start left. A compile plus the existing snap tests should confirm this, as long as nothing persists these enum names as strings. That persistence still needs a check.